Media distribution only works on Windows. When it runs on Linux or macOS, target paths for videos, pictures and scan folders come out wrong, project files are not matched to their objects, and scan or laser files are not tied to their scan folders. Report folders are not recognised, and the disk index records the wrong paths. Please make distribution behave the same on any OS, using the native path separator. Windows results must stay exactly as they are. This matters because we want distribution, and the test suite that exercises it, to run on non-Windows machines.

The distribution code builds and takes apart paths with a hard-coded backslash in many places. Some calls hand Path.Combine a segment such as "Video\\Sec" or @"Module\ScanEx". Some look for the project folder with IndexOf('\\'). Some strip the root with Replace(pathRoot + "\\", ""). Some test folders with EndsWith(@"Common\Reports"). ScanKey searches for @"\" + mask. On Windows all of this works, because the backslash is the separator. Elsewhere the separator is '/'. There, "Video\\Sec" becomes one folder name with a backslash inside it, and IndexOf('\\') returns -1. The Substring(IndexOf + 1) then keeps the whole relative path instead of dropping the source project folder, and the root replace does nothing. So targets stop matching the keys in PictureFiles, VideoFiles and OtherFiles, and scan files never find their ScanObjectLinks entry.

My approach is to use the native separator and leave the string logic alone. Literal segments become separate Path.Combine arguments, such as "Video", "Sec". Character searches use Path.DirectorySeparatorChar. Multi-part probe strings like "\\Module\\ScanEx\\" and @"\TORLATIX\Common\Images" keep their literal form but get .Replace('\\', Path.DirectorySeparatorChar). That keeps the text readable and the match exact. On Windows the separator is '\\', so every expression gives the same string as today. That is the main reason I don't normalise everything to '/' or rewrite the path handling with Path.GetRelativePath. Both would change the keys and index text that Windows users already have.

A few spots need care. In the Misc\Docu copy, the search string becomes Path.Combine("Misc", "Docu"), but the offset still uses @"Misc\Docu".Length. The two strings are the same length on every platform, so the + 1 still skips the separator. For the disk index line, I strip m_dstDiskFolder followed by a backslash and then followed by the native separator. On Windows the second replace does nothing. V9FileStructure setup still depends on Target having a separator. With no separator, Substring throws and the empty catch skips the tree, as before, only now the check uses the native char. The ScanKey caller passes Path.Combine("Module", "Laser") or "Module", "ScanEx" as the mask, so the native-separator prefix and end search inside ScanKey still line up. The ScanKey probe also adds one extra character when it searches for the end of the first subfolder, and I keep that. CoreLib.PartOf(8, …) now splits on the native separator. The depth-8 rule is still tied to how deep the install path is, which I leave alone.

One input I don't control is OMM_FilePath, which comes from the project database. It is joined as the last Path.Combine argument for SCA entries, and IsPathRooted decides between absolute and relative pictures. If stored values contain backslashes, they stay as stored. I should probably check whether real data ever has nested paths there.

The target-building block repeats the same replace/substring pair in four or five methods. I apply the same edit to each one rather than pulling it into a helper, so the change stays mechanical and easy to compare.

A test should run a full distribution over a sample install and project and confirm the layout on disk. Pictures land under Projects/Demo/Picture/Sec and videos under Video/Sec, together with their sidecar .txt and .csv files. Misc/Report is copied to every disk. An object whose files don't fit moves to DISK2 along with its ScanEx folder. Set.Index.txt lists disk-relative entries. The test should compare index lines after turning backslashes into '/' so it passes on both platforms. It should also check that OMM_TargetDisk in each disk's database points at the right disk.